If any step of a simulation tick throws, the whole simulation freezes. The tick never gives back the lock that keeps ticks from overlapping, so every later tick waits forever. Trains stop moving, turnouts stop updating, and no more snapshots are logged, all because one bad step (for example, a train with no rail whose periodic snapshot fails). A failing tick should only lose its own work, and the timer should keep advancing trains and turnouts on later ticks.

The tick handler calls updateLock.WaitOne() so that ticks never overlap. It then does three things in order. First, if more than 1000 ms have passed since startTime, it logs every turnout's and train's GetJSON(). Next, it calls Update() on every turnout and then every train. Last, it runs DetectCollision over every ordered pair of distinct trains. Only then does it call updateLock.Release(). An exception anywhere in that body skips the Release. Every later tick then blocks in WaitOne, and the simulator is stuck with no visible error. A train with a null rail is enough to cause this: its GetJSON throws during the once-a-second snapshot, and nothing else ever moves again.

The fix is to put the whole body after WaitOne inside try and call Release in finally. The one-pass ordering and its comments stay as they are. I could catch and swallow exceptions inside the handler instead, or guard each GetJSON call. But guarding each call only covers the failure I know about, and swallowing errors in the handler hides them. A finally block keeps the lock correct whatever goes wrong and lets the exception surface as before. WaitOne stays outside the try, so Release only runs after the lock was actually taken. A failing snapshot still skips that tick's updates, because the snapshot comes first. Since startTime has already been reset, the next roughly 1000 ms of ticks run normally.

The test should build a simulator with a high tick rate and add a train with no rail but a nonzero speed. After the first snapshot has thrown, it should check that the train's state still changes between two later readings.